After reading entries from the device, the tables for counters, errors, flow meters, stream filters and stream gates sometimes put rows in the wrong place or throw index errors. Rows should always land at their own entry number, whenever the UI thread gets round to the update. Also, when stream filters are written, the warning that a flow meter will be bypassed checks the wrong thing: it looks at the stream filter table rather than the flow meter. It should warn only when the referenced flow meter entry is not valid.

Each refresh routine loops over entries with an index i. It builds a row view model, then posts a lambda with Application.Current.Dispatcher.BeginInvoke. The lambda removes the row at i from an ObservableCollection such as EntryCountersList, EntryErrorList, EntryFlowMeterList, EntryStreamFilterList or EntryStreamGateList, and inserts the new entry at i. The post is needed because these collections are bound to list views and may only change on the dispatcher thread, as the comments say.

The fault is that the lambda captures i itself, not its value at posting time. BeginInvoke does not wait, so the lambda usually runs after the loop has moved on. If i is a for-loop variable, which seems likely here, every queued lambda shares one i. They then read whatever value i holds when they finally run. Often that is past the last entry, so the indexer throws. Otherwise they all write to the same later row, and the real target rows stay stale. The captured entry object is fine, because it is declared inside the loop body and is new each time. Only the index is the problem.

The fix is to copy i into a local declared inside the loop body, just before each BeginInvoke, and use that copy in the Remove and Insert calls. Each iteration then has its own captured value. I could switch to the blocking Invoke instead, but that makes the worker wait for the UI thread on every row. That costs throughput and risks deadlock if the UI thread is waiting on the worker. I could also rewrite the loops as foreach over a range, but that changes more code for no gain. A per-iteration copy is the smallest change and keeps the non-blocking design. The same fix applies in all five places: counters, errors, flow meter, stream filter and stream gate.

The stream filter pre-pass is a separate bug. It parses FlowMeterID from EntryStreamFilterList[i] and then indexes EntryStreamFilterList again with flowMeterID. That checks some other filter's FlowMeterID text, not whether the flow meter exists. The question that matters is whether the flow meter entry at that index is valid. So I'll test EntryFlowMeterList[flowMeterID].Valid and ask for confirmation when it is false. I still need to confirm that the flow meter row view model exposes a Valid boolean. Its constructor takes a validity flag as its second argument, so it probably does. The collection holds 96 rows, from either the JSON load or the defaults. An out-of-range flowMeterID, or text that won't parse, still throws. The existing comment says that exception is only logged and the pre-pass moves on, so that behaviour stays as it is.

Edge cases: with a local copy, the index at posting time is always inside the range the loop already checked. Lambdas posted at the same priority run in the order they were posted on the dispatcher, and each one touches only its own index. Remove then Insert at the same position keeps the count the same, so later indexes stay correct. No other callers need changes.

A test should fill each list with 96 default rows, run a refresh that posts updates for several indexes, then pump the dispatcher. Each row should end up at its own index, with no exception and no row written twice. For the pre-pass, a stream filter pointing at a flow meter marked invalid should raise the bypass prompt. One pointing at a valid flow meter should not, whatever the FlowMeterID text of other filter rows.